The barcode options class exposes most settings under two or three names at once. The bar colour can be reached as ForeColor, colFore or BarColor, and the checksum flag as bCalcCheck or AddChecksum. Some aliases are misleading: MirrorText actually means ShowTopText, and Shrink means the bar width ratio. Because the control and the HTTP handler each use a different set of names, it is hard to tell which settings are really distinct. I want each setting to have a single name, used everywhere, with rendering behaviour and request parameter names unchanged.

Today the options class holds plain fields such as Data, Orientation, BarAlignment, AddChecksum, CharSet, BarColor, BackColor, TextColor, TextAlignment, Font, ShowCaption, ShowTopText and BarWidthRatio. On top of those sit a large number of internal properties whose only job is to read or write one of those fields under another name. Some use a Hungarian style (strBarText, nRotate, colFore, dWR, bTransparent), and some use friendlier but inaccurate names (MirrorText, Shrink, MarginLeft, TextPosition). nBarType is the odd one out because it is read-only and returns BarcodeType. None of these properties adds behaviour. They exist only so the control and the handler can keep their own vocabularies.

My plan is to delete every pure alias and point the callers at the real fields. I considered marking the aliases obsolete or keeping one "nicer" set, but they are internal, so the compiler will list every remaining use in this assembly once they are gone. Keeping any of them would just preserve the ambiguity. ShowBarcodeBorder stays. It is not an alias: it combines ShowLeftBorder and ShowRightBorder, reading true only when both are set and writing both at once. IsBarTextOk also stays.

The control's property accessors switch to Data, Orientation, BarAlignment, AddChecksum, CharSet and BackColor. The comparison before assignment stays, so an unchanged value still raises no event. For the bar type, the control should read _BarcodeService.BarType rather than Options.BarcodeType, because its setter already goes through the renderer's BarType. Reading from the same place it writes keeps the "unchanged, no event" check consistent.

In the handler, Alignment becomes BarAlignment, Code128Charset becomes CharSet, ForeColor becomes BarColor, TextPosition becomes TextAlignment, ShowText becomes ShowCaption, and MirrorText becomes ShowTopText. The request parameter names, "mirrorText" and "showText" among them, must stay exactly as they are, because external callers use them. Only the C# target changes. The remaining aliases, such as nBarWidthReturn, nJPEGImageQuality, bTransparent, bShowStSt and bShowQuietZone, probably have uses further down in both files, which I still need to check. Any other code in the assembly that touches these options also needs a look.

A test should fix the handler's mapping. Each query parameter, especially mirrorText, showText, barForeColor, textPosition and code128CharSet, should land in the intended field with the same defaults as before. For the control, setting a property to its current value should fire no event. Setting a new value should store it before the change event fires, and BarType should round-trip through the renderer. ShowBarcodeBorder should still set and report both side borders together.